The event provider for the talker control's TransactionComplete event cannot be built as C#. It never implements the event on the managed event interface, and its Dispose calls Finalize, which C# does not allow. Subscribing to TransactionComplete on the control, and disposing the provider cleanly, should both work.

The event provider class already has add_TransactionComplete and remove_TransactionComplete methods that advise and unadvise sinks on the connection point. The _DOLLTalkerEvents_Event interface declares a TransactionComplete event, though, and nothing maps that event onto those methods, so the interface is not implemented. I'll add an explicit interface event whose add and remove accessors forward to the existing methods. That keeps the advise logic in one place. Dispose currently calls Finalize directly. C# forbids that, so I'll write out the cleanup inline: when m_ConnectionPoint is non-null, unadvise each sink helper's cookie, release the point with Marshal.ReleaseComObject, and null the field so a second Dispose does nothing. GC.SuppressFinalize stays.

I should check whether a finalizer or destructor elsewhere in the class duplicates this cleanup. Marshal probably needs a using directive. A test should subscribe to TransactionComplete through the ActiveX wrapper, run a transaction, and confirm the handler fires with the wrapper as sender.